Deleting a master record (project, BIR location, RD location, assessor location, financing) is refused whenever any account's value merely contains the given text. So a project "A" cannot be deleted while an account uses project "AB", even though nothing references "A" itself. The check should block a delete only when an account uses exactly that value. Separately, the client and project-code update actions in this controller still answer GET requests. Actions that change data should accept POST only.

Each guard in DeleteProject, DeleteBIRLocation, DeleteRDLocation, DeleteAssessorLocation and DeleteFinancing counts db.Account rows with a Contains match on the relevant column (project, location, rd_location, ass_location, financing). If the count is above zero, the delete is refused. Contains is a substring test. A short or generic name therefore collides with any longer account value that embeds it, and an empty string matches every row. The guard is meant to ask "is this record in use", so the fix is plain equality on the column. I keep the existing Count() > 0 structure and only change the predicate.

Equality has its own edge cases. Case and surrounding whitespace now matter on the C# side, but the database collation probably still decides case in the generated SQL, so I don't try to normalise the values here. A null column value no longer throws or matches, which is fine. The same substring problem sits in GetNameFromMasterInput in another file, and I fix that one the same way. Its test then needs an account whose name matches the client's last name exactly, not one that only contains it.

UpdateClient and UpdateProjectCode are the public string-returning actions in MastersController without [HttpPost]. I add the attribute to both. A reflection test should assert that every public declared string-returning method on MastersController carries HttpPostAttribute. The callers in the views probably already post, but I still need to check that. Delete tests should also show that a value that only appears inside a longer account value no longer blocks deletion, while an exact match still does.